Several messages shown to users of the advanced payment settlement screen contain the word "briridor" where "linha" (line) is meant. Examples are "Escolha os cheques pelo botão Cheques da briridor" and "o valor da briridor é …". The doc comments in this class have the same problem. The word is not Portuguese, so operators cannot tell that the message refers to a row in the settlement grid, and anyone reading the code is confused too. Every such occurrence should read "linha", with nothing else about the messages or the behaviour changing.

Today the settlement class `Baixa_Avancada` returns `MensagemInformativa_Exception` messages when the cheques on a bank line conflict with the account. Three of the cases name the line. The account accepts only cheques and none were chosen. The account forbids cheques and some were chosen. Or the selected cheques do not add up to the line value, which is checked with `Total_Selecionado != objConta.Valor`. All three messages tell the user to act on "a briridor". The remarks on the class say the same thing, as do the summary of `Cheques`, `Valor_Com_Pendente` and `Valor_Credito_Com_Pendente`. In every one of these places the meaning is plainly "linha": a row of the settlement, or the value that row carries. The odd word is unclear, and I won't guess where it came from. I will simply restore the intended word.

The fix is a straight text correction. I replace each "briridor" with "linha", keeping the surrounding grammar. "da briridor" becomes "da linha" and "nessa briridor" becomes "nessa linha", and both nouns are feminine, so the articles still agree. The format string in the mismatch message keeps its placeholders {0}, {1:N2} and {2:N2} in the same order with the same arguments. Only the literal words around them change. The conditions that decide when each message is raised stay exactly as they are.

I won't do a blind global replace. The same corruption shows up in other places. One is the parallel server-side validation, which has the identical cheque messages and a summary on the cheques property. Another is a comment about "linha do tempo" in an object's log code. The largest is the import-cost screen. There it is not only text: it includes a nested type `Custo_Importacao.Briridor`, a handler `Ligar_Briridor`, and a local `sBriridor`. Renaming that type touches every caller. Each place needs the capitalisation kept: "Briridor" becomes "Linha" and "briridor" becomes "linha". For the renamed type and method, every reference across the project probably has to be found and updated so the build still compiles. I'll search the whole solution case-insensitively for the stray word and handle each hit by hand.

One edge to watch is that the client-side and server-side versions of the cheque messages should stay word-for-word identical after the fix. A user must see the same wording whichever check fires first. The help text for the import window also mentions "a briridor de cabeçalho", and that should become "a linha de cabeçalho". Any persisted data or resource files that hold the odd word probably still need a look. Renaming a public nested type could also affect serialization or reflection if anything depends on the name. That seems unlikely for a local DTO, but it's worth checking.

Nothing else in this class has to change. `Valor_Com_Pendente` still returns `dValor_Atual + Total_Pendente`, and the remaining cheque checks, such as the custody rule for payments, are untouched.

A test should pin down the user-visible text. It would build a settlement with a line whose selected cheques differ from its value and assert that the returned exception message says "o valor da linha é" and "Abra os cheques da linha e confira". It should also assert that the message contains no "briridor". Similar assertions belong on the cheques-only and cheques-forbidden paths. A final text search for "briridor" returning no hits is a useful last check.